The level load manager does more than it should. Hiding the loading overlay also changes the load stage. A Start pass re-applies the overlay's visibility on top of what Awake already did. A public accessor exposes the last requested scene name. I want hiding the overlay to be purely visual, overlay setup to happen in one place, and the manager's public surface to stay small.

Right now DisableLoadingGUI deactivates m_LoadingGUI and also drops m_Stage from LoadStage.LoadingRequestedLevel back to None. Its comment justifies this on the grounds that the scene calling it must have finished loading. That ties a UI call to the load state machine: any caller that only wants the overlay gone also silently ends the load. I want DisableLoadingGUI to deactivate m_LoadingGUI and nothing more, so the stage is driven only by the loading logic itself. Its doc comment shrinks to match.

Awake already deactivates the overlay when no load is showing it. Start then calls SetActiveRecursively(m_ShowingLoadingGUI) a second time. I'm dropping Start so Awake is the single place that sets up the overlay. One edge case: an overlay assigned after Awake is no longer synced at Start, so I still need to check whether anything assigns m_LoadingGUI late. The LevelToLoad property just returns m_LevelToLoad. I need to search for callers before removing it, and any that exist must change with it.

This sits alongside other trims in this change, such as WeaponButton losing its Awake fallback and its null checks. A test should confirm three things: DisableLoadingGUI hides the overlay; it leaves m_Stage unchanged during LoadingRequestedLevel; and after Awake the overlay is inactive when no load is showing.